When a page section is rescaled more than once, its position goes wrong. On the first rescale it is placed correctly, including the page offset. On later resizes it loses that offset and jumps out of place relative to the page. Repeated rescaling should keep each section where the first rescale put it, scaled in proportion to the new parent size, so that pages still look right after the window is resized.

In the rescale routine, ratioX and ratioY are built from _InitialBoundaryPoint.X/Y plus the offsetX/offsetY passed in, divided by the initial target size. The section is then placed at targetX/targetY. Afterwards the routine writes back a new "initial" position computed as _ParentWidth * _InitialBoundaryPoint.X / _InitialTargetSize.Width, and likewise for Y. That value leaves the offset out. This only works if every caller passes the same offset on every call. As I understand DefaultMotherboard, it passes its offset only on its first rescale, then moves its own bounds to 0,0 and passes 0 after that. So from the second call on, the offset is never added back, and the section drifts by exactly that amount.

I could change the caller to keep passing the offset, but DefaultMotherboard has moved its bounds to 0,0 on purpose, so passing it again would likely count it twice. The simpler fix is to store the position that was actually applied: set _InitialBoundaryPoint.X and Y to targetX and targetY, which probably already include the offset. Then each later call with an offset of 0 scales from the real current position. That matches how width and height are already stored from targetWidth and targetHeight. I also need to rewrite the comments that promise the stored values exclude the offset. A test should pin down that a section rescaled once with a nonzero offset, and then again with 0 at a different parent size, keeps its proportional position instead of losing the offset.